The equality check of GetMotorDataForOrderListResult compares RatedPower, StallTorque, RatedSpeed and ShaftHeight through the short name Compare.Double, which probably no longer resolves cleanly as other code changes. These values should keep using the tolerant significance comparison so that equality still ignores insignificant differences.

Today the Equals logic of GetMotorDataForOrderListResult checks RatedPower, StallTorque, RatedSpeed and ShaftHeight with Compare.Double.IsEqual, not ==. That only works while the bare name Compare binds to the significance comparison in Siemens.Sizer.Significance. Other code around these types is changing, so Compare probably risks becoming ambiguous or binding to something else. The linear-motor default-factors result has the same pattern and needs the same treatment.

I could add a using alias for Compare, as some other files do. I could also switch to the new extension form, RatedPower.IsEqual(other.RatedPower). I prefer to qualify each call fully as Siemens.Sizer.Significance.Compare.Double.IsEqual. That keeps the edit local to the comparison lines, leaves the usings alone, and calls the same comparison as before, so nothing about tolerance changes. A test should pin down two cases. First, two results whose SZDouble fields differ only below the significance threshold still compare equal. Second, a significant difference in any one of the four fields makes them unequal.